Crows must still react when the level finishes, even though creatures in general will stop subscribing to that event themselves. A crow that flies away unvisited should release its fake obstacle exactly as a dying creature does, so the two paths cannot drift apart.

Right now the level-finished subscription sits in CreatureBase's setup, next to the OutroDialogue one, so every creature registers it. That shared binding is going away, and the crow still needs its OnLevelFinished, so I bind it in Crow.Awake after base.Awake. Unbinding stays with CreatureBase.OnDestroy, which unbinds the whole object. Separately, FlyAway and ObstacleCreature.killYourself each carry their own copy of the fake-obstacle release. FlyAway unchains first and then clears FakeDead, while killYourself clears FakeDead first.

I'm pulling that release into one protected helper on ObstacleCreature and calling it from both places. killYourself keeps its null guard, field-lock clearing and destroy around it. FlyAway still assumes m_FakeObstacle is non-null, as it does today. For the crow, the order changes: FakeDead is now cleared before RemoveFromChainList. It still needs checking whether the chain manager reads FakeDead during removal. Tests should check two things: a crow receives the level-finished event, and a crow that flies away while chained ends up with its fake out of the chain list and no longer FakeDead.